The diagnostic and registration actions in the actions service crash with a null reference when the platform has no security configuration status or no security provider. The status report should still come out in that case. Where configuration availability would normally appear, it should read "Not supported by platform", and the configuration details should be skipped. The OAuth endpoint lines should be left blank. The approval-address message and the app-config inspection should also stop throwing when no provider exists. Operators need this report most on exactly the platforms where these pieces are missing.

Right now the SECURITY section of the status output reads securityConfigStatus.IsAvailable with no check. Inside the availability block it then reads Version, LastUpdated and LastSync. It also reads provider.PublicOAuthAuthorizationUrl and provider.PublicOAuthTokenUrl without guarding against a null provider. The two handlers further down have the same problem. When SecurityServices.SecurityBindingIsAvailable is false they call provider.GetInstallRedirectAddress(). One of them also calls provider.GetAppConfigInspection(millisecondsTimeout: 10_000) every time. On a platform that supplies neither a config status nor a provider, each of these calls throws, and the whole report is lost.

I plan to handle the missing objects where each one is used, using null-conditional access, rather than exiting the report early. The rest of the report, including the securityBinding fields, is still useful. For the configuration line I'll fall back to the text "Not supported by platform". An empty value there would be confusing next to a real True/False. I'll gate the detail block on securityConfigStatus?.IsAvailable == true. That way a null status behaves like "not available", and the block's inner reads only run once the status is known to be non-null. For the OAuth URLs, an empty string after the label is acceptable, since those lines already use ?. on the URL itself.

The approval message in the two handlers will end with nothing after "Please approve at: " when there is no provider. The inspection call passes null to result.WriteLine. I still need to check how WriteLine treats a null string; it probably writes an empty line. securityBinding keeps its unguarded access because it is expected to exist.

Tests should cover three cases with a null config status and null provider. First, the status report completes and contains "Not supported by platform". Second, the unregistered path writes the approval line without throwing. Third, the inspection handler runs cleanly. The output for the normal case, with both objects present, should stay the same.